Finding the joints that connect two parts only works well when both parts come from the catalogue and are named by part and port. When a caller already holds the properties of each part at its port, for example a flange taken from the catalogue and a mating end typed in by hand, there is no reliable way to ask which joints fit. FindJoints should accept two parts' port properties directly. It should return the fitting joints in the index's order, or an empty array when none fit. It should honour end conditions, listed part types, and required and optional match conditions.

The part-and-port overload of FindJoints already resolves each part's properties at the named port. It returns null when a port cannot be found, and otherwise forwards to a FindJoints that takes two P3dPartProperties, the errs pointer and the units. That properties-level search is what I need to write properly. Everything about joint fitness lives there, and it is also the entry point a caller needs when one side is a P3dSimplePartProperties built by hand rather than a catalogue part.

The search starts from Joints.FindJointsForEndConditions with both parts' end conditions. It may hand back null, so I treat that as "no candidates" and return an empty array, never null. Null stays reserved for the outer overload's missing-port case.

For each candidate I have to decide which part plays E1. A BV-to-FL joint can be found with the parts passed in either order. So I check whether inprops fits side 1 and outprops fits side 2, and swap otherwise. When both orders fit, as with FL-FL, inprops is E1. Part types are optional per side: an empty PartTypes list accepts anything, and a non-empty one must contain the part's type. EndConditions1 and PartTypes1 are ArrayLists, so I use a small helper that compares each item's ToString case-insensitively. A joint listing "pipe" should still match a part typed "Pipe", and end conditions deserve the same leniency.

Match conditions go through PnPQryParser with a JointConditionContext carrying E1, E2 and ndUnits. Parsing or evaluating can throw PnPExpressionException, for instance when a property is missing on a hand-built part or a catalogue row has a null Schedule. I could let that propagate or push it into errs. Instead, I want a three-valued result. A required match condition must be exactly true, so anything it can't evaluate rules the joint out. An optional condition only excludes the joint when it is definitely false; an unusable one is simply ignored. Nothing is written through errs, and the doc comment should say so, because callers pass null there.

Tests need to cover several cases. Catalogue pairs should give a butt weld between a pipe and a flange's BV end, and a flanged joint between two class-150 flange FL ends. Mismatched pressure classes or mismatched end types should give an empty array, and a missing port should give null; port-name case ("s2") probably doesn't matter there. A hand-built flange end should fit or fail by pressure class and nominal diameter. Sides should follow the end conditions whichever order the parts come in, with listed part types enforced case-insensitively. An unevaluable required condition should reject the joint, while an unevaluable optional one should keep it. To support this, P3dSimplePartProperties needs a public constructor and a GetNominalDiameter override. Catalogue parts need a GetP3dPartProperties extension, and P3dSpecPartProperties needs a constructor taking a part and a port.